The lane-group enum DirectionEnum carries a pile of alias names on top of its real members. Different windows invented these aliases: the map, the developer tools, the volume diagram, the lane pictures and the volume balance window. Names like WBL, SEL, SBT, dirLT and dirAll all point at the same few values and hide what code means, and some read as compass directions they have nothing to do with. Each lane group should have one clear name everywhere, so the code reads honestly and no one can misuse a misleading alias.

DirectionEnum has eleven real members, from LN_NONE through LN_NA, plus a set of aliases that each map onto one of them. The volume diagram's loops run from WBL to SEL, which is really LN_U_TURN to LN_RIGHT_TURN_2. It uses SBT and EBT for LN_THRU. The lane pictures switch on dirLU, dirTL, dirLT, dirTH, dirRT and dirTR. The volume balance window uses dirAll for LN_NONE and dirLeft and dirThruRight as its loop bounds. Several names share one value, and names like WBL or SEL suggest compass approaches rather than turning movements. Reading a switch on dirTR, you can't tell it is the second right turn.

I'll strip the aliases so the enum lists only the eleven LN_ members, then rewrite every user to the canonical name. I won't keep the aliases and add an Obsolete attribute: nothing outside the project probably depends on them, and leaving them would keep the confusion alive. Because the enum is a byte and the loops step through it numerically, each bound has to map exactly. WBL and dirLeft become LN_U_TURN, SEL and dirThruRight become LN_RIGHT_TURN_2, and the reverse loop from SEL down to WBL keeps its order. The real risk is a missed reference, and the compiler will catch that. The main window's AThru, the map's DIR_EB_RIGHT, Right2Left and DIR_NB_ALL, and the tools' ND and EBR also need a look in their own files. A test should confirm that the volume diagram offsets and the volume balance loops still cover the same lane groups as before.